An adjustment handle can only report its position for the shape's current adjustment values. Callers that are dragging or previewing a handle need to know where it would sit for other, hypothetical values, without changing the shape first, so they can hit-test or snap candidate values.

Today GetLocation(scale) reads the shape's bounds, scales width and height, calls GetValues to get the current pair of adjustment values a and b, and then branches on Shape.AutoShapeType (RoundedRectangle and so on) to turn those values into a point. Because the values come from GetValues inside the method, nobody can ask "where would the handle be if the values were x and y?" without first writing them into the shape. That is awkward and probably has side effects during a drag.

I'll pull the per-shape-type placement into a private Place(a, b, scale) that takes the values as arguments. GetLocation(scale) then calls GetValues and forwards to it. A new public GetLocation(firstValue, secondValue) calls Place with a scale of 1. Splitting it this way keeps a single copy of the switch rather than two copies that could drift apart. One thing to watch is that both public overloads take doubles, so a call with integer literals must resolve to the right one. GetLocation(scale) takes one argument and GetLocation(firstValue, secondValue) takes two, so that is fine. A test should check that GetLocation(a, b) with the shape's current values equals GetLocation(1). It should also check that different values move the handle as each shape type's formula expects.